When an ElredorThemeResourceList's ImageListResources has a null entry, copying its resources into an ImageList throws and stops the copy. Instead, the image at the missing key should keep its original, so the list ends up complete and the copy goes through.

In the copy loops that fill an ImageList from the theme resources, each pass reads items[i].ToString() into a local before the try block. The loop assumes the keys run contiguously from 0 to imgCount-1. A null in ImageListResources leaves a gap, so items[i] comes back null. ToString then throws outside the try, and the catch never gets the chance to fall back to internalImageList.Images[i]. The fix is to move the lookup inside the try by passing items[i].ToString() straight to SetImageIndex. A missing key then takes the same fallback path as a key that is present but cannot be resolved. I do this in both loops. I don't add a separate null check, because the existing catch already does the right thing.

The test builds resources with "OpenIcon", null, "SaveIcon" and an ImageList that holds two 16x16 bitmaps. It calls CopyResourcesToImageList and asserts that the list ends with two images. Before the change, the call throws. The test should pin down both that the call no longer throws and that the count is right. I should still check where imgCount comes from, so I know the gap case really does yield two images.